The pause cover doesn't fade properly. Pausing stops the game's time, and the fade over the game runs on game time, so it stalls instead of completing. The cover should fade over the game on pause, and away again, in real time while game time stands still.

Right now FadeInGame calls iTween.FadeTo(Cover, alpha, fadeTime) with the plain arguments. That overload runs on the scaled clock. When pause stops the game's time, the tween gets no time to advance, so the cover never fully appears. The fade-away on resume is probably affected too if time is still stopped when it starts. Changing Time.timeScale around the fade would defeat the pause itself, so I want the tween to ignore the time scale.

iTween's hashtable form takes an "ignoretimescale" key. I'll pass "alpha" and "time" there with the same values as today, so the fade targets 0 or 1 as before and lasts fadeTime seconds. This needs System.Collections for Hashtable. I'll also update the class comment to say the fade runs in real time.

A test should pause the game with game time stopped and check that the cover still reaches full opacity after roughly fadeTime of real time. It should then check the cover clears again on resume.